The shared Arabic-text normalization helper is being renamed from the Sila name to the Velrato name, and the domain catalog along with it. The report field catalog's search still calls the old name, so it has to follow the rename to keep compiling and matching as before.

In the report field catalog, the entry-matching search normalizes the query with SilaCanonicalTerms.NormalizeArabic, lowercases it and splits it on spaces. It runs the caption, name, section caption and hint through the same normalizer. Each term must then appear as a substring of that text. The only trouble is the reference. The helper is being renamed to VelratoCanonicalTerms across the project, with the same change in the invoice, receipt, permission, chart-account, decision-validator and item-alias code. So this call site must move to the new name too, or it breaks.

I swap the type name only and keep the method calls and arguments as they are. The search logic stays the same: an empty or all-space query still matches everything, and a null entry still returns False. I don't keep an alias for the old name. Call sites I can't see probably still need a look for any leftover references. A test should check that search results for mixed Arabic spellings are the same as before.